A labelled slider puts every label at the position of the first label with the same value. Duplicate values stack on top of each other instead of getting their own slots. Each label should take its own 0.25 step along the slider, in the same way as the colour swatches, even when values repeat.

Today the label's x offset is computed from `-I.Count / 2.0f + I.IndexOf(color)`, divided by 4. IndexOf returns the first match, so every repeated value lands on the first one's slot and the later slots stay empty. The comment even records this. The spacing is meant to match ColorSlider, and that slider has the same IndexOf pattern, which I'm switching there to its running `counter`. So here I want the position to come from how many labels are already placed, not from a value lookup.

`Labels.Count` at this point is probably the number of labels added so far, assuming each label is appended to Labels after it is built; I still need to check that ordering in this method. I could add a separate counter, but Labels already tracks it. A test should cover repeated values landing in distinct, evenly spaced slots starting at -Count/2 steps.